When a student finishes a dictation in Live Test mode, the evaluation screen shows their marks, but the result goes nowhere. Nobody can build a ranking, and the app cannot tell that the live test was already attempted. After evaluation, a live test result (name and address, correct, incorrect, omitted and not-typed word counts) should be submitted for that test and user. The attempt should be recorded locally, and the user should be thanked and told rankings come the next day. A submission failure should be reported, not crash the form. Speeds must stay correct for dictations longer than an hour.

Right now the evaluation form works out elapsed minutes as My.Settings.min plus sec/60 and deliberately ignores hour. That only works because dictationForm stores min as whole elapsed minutes, with hours included. I am changing dictationForm so that min means minutes past the hour (Int(totalSecond / 60) Mod 60), which fits it alongside hour and sec. That move breaks the evaluation formula for anything over an hour, so here the total has to become hour * 60 + min + sec / 60. The explanatory comment about hours already being folded into min also goes, since it would be false. Gross speed, net speed and accuracy all read the same minutes value, so they follow automatically.

The second need is live tests. After the marks are computed, and before the min/sec/hour reset, I check whether chooseYourExam equals "Live Test". If it does, I write the result through firebaseHelper.PutDataSync under a path built from attemptedLiveTestName and userIdFromDateTime. The payload is serialized by JsonHelper and holds the full name joined with the address plus the four word counts: crtWord, incrtWord, skippedWord and notTypedWord. After the write, I create a Live_Test_Attempt folder and drop a text file named after the test so the attempt is remembered locally. Then I show the thank-you message. I keep the write synchronous so the message only appears once the submission has gone through. I wrap everything in Try/Catch so a network or disk error shows "Failed to submit live test result" with the exception text instead of killing evaluation. Whatever reads that marker file to block a second attempt probably still needs a look.

A test should pin down the timing. For 3700 seconds, dictationForm should now store hour 1, min 1 and sec 40, and the evaluation should use about 61.67 minutes, not 1.67 or 121.67. Practice mode should trigger no submission. A failed submission should show the error message and still let the settings reset run.